The statutory physical-fitness report requested through StatisticsReports (the "tizhi" type) has no test showing that it counts children correctly per age band. The wanted outcome is that, for a given medical check, each age band reports how many children are on the roll and how many were tested. It should also give the counts per fitness level and per item score, with untested children counted only on the roll.

The test class already drives rule calls through ProgramFixture.PassRuleParams, for example the SHB upload, export and check-file sends that must return "-3". I don't yet have a check that pins down the numbers the tizhi statistics report produces. I'll set the MedicalHis DOM's FK node to a single FO entry, MhAge, dated 2026-03-02. Then I'll seed PhysicalRecord with two children under Physicalid PhShb. One child is age 3.5, level 优秀级, SHEWE '5分' and SSOFTBALL 4. The other is age 4.2 with level and scores null. The JSON comes back with escaped quotes, so I'll unescape it before matching keys.

The key edge case is that the null-level child counts on the age-4 roll (zyets04) but not as tested, so jcrs004 must be "0". The 3.5-year-old should fall into the age-3 band, which shows whether fractional ages are truncated or banded. The test should assert "1" for zyets03, jcrs003, jczpyl3, sgtzz53 and wqzy4f3. The exact meaning of each key abbreviation is unclear, so I'll match the keys as literal strings.